The arrival branch in PlayerRun sets the player's final facing through a tangle of throwaway temporaries and an inline assignment. It also spells the attribute as NonSerializedAttribute. This makes the code hard to read. Simplify it so it is readable, with the player still ending at the same rotation and the same behaviour.

When the player arrives, the code sets isReached to true and sets angle to 50. It then copies transform.rotation into a local `to` and immediately overwrites it with Quaternion.Euler(0, newY = angle, 0). After that it assigns that value through an unused `quaternion` local into transform.rotation, and cross-fades to "idle". The initial read of transform.rotation is dead, and newY and quaternion are never read again. So the net effect is simply transform.rotation = Quaternion.Euler(0, angle, 0). I'll write it as that one statement.

I considered dropping `angle` too and passing 50 directly. Keeping the named local is clearer and changes nothing. The attribute on isReached can use the shorter NonSerialized form, which C# resolves to the same attribute type. Behaviour should stay identical. A quick check is enough: on arrival the player faces Euler (0, 50, 0), isReached is true, and the idle cross-fade still plays.